Several identifiers in the LanraTo editor are misspelled: the cloud explorer WebView is called `SIstemaArchivos`, the Firebase listing method is `ListarObjetosEnAssts`, the local refresh handler is `ManejarRegrescarLocal`, two local asset handlers start with `Manegar`, and the form's load handler is still `Form1_Load`. The typos make the code harder to search and read, and tests have to repeat them. I want the names spelled correctly everywhere they appear, including in tests, with no change to how the app behaves.

Today the cloud file explorer is a WebView2 field named `SIstemaArchivos`. The designer creates it, sets its `Name` to the string "SIstemaArchivos", adds it to `panel15`, and initialises it. The startup code subscribes `SIstemaArchivos_WebMessageReceived` to it, and `panel19_Click` shows it. Elsewhere, several call sites refresh the local explorer through `ManejarRegrescarLocal`, and the WebMessage dispatch calls `ManegarClickParaBorrarElementoAssetsLocal` and `ManegarClickParaQuitarSeleccionElementoAssetsLocal`. The form's `Load` event is wired to `Form1_Load`, a leftover from the default template. On the Firebase side, the listing method is `ListarObjetosEnAssts`. None of these names is wrong in behaviour. They are only misspelled, and that makes grep and code review unreliable.

The fix is a plain rename to `SistemaArchivos`, `SistemaArchivos_WebMessageReceived`, `ManejarRefrescarLocal`, `ManejarClickPara...`, `Inicio_Load` and `ListarObjetosEnAssets`. I am not adding aliases or keeping the old names as forwarding wrappers. These are internal members of a single application, and wrappers would keep the typos alive. The compiler will catch every direct reference I miss.

The part the compiler will not catch is the tests. The cloud explorer test reaches the WebView through string names: `Ui.Field<Control>(inicio, "SIstemaArchivos")`, `Ui.Page(inicio, "SIstemaArchivos")` and repeated `Ui.PostText(inicio, "SIstemaArchivos", ...)`. Those helpers probably resolve the field by reflection or by control name. So once the field is renamed, a stale literal would only fail when the test runs, probably as a missing field rather than a clear message. Every one of those literals has to move to "SistemaArchivos". The designer's `Name = "SistemaArchivos"` string should change with it, so that the field name and the control name still agree. That matters if any lookup goes by `Control.Name`.

For edge cases, the `-=` then `+=` pair on `WebMessageReceived` must name the same renamed method. Otherwise the guard against double subscription stops working. The designer file has to rename every occurrence in one pass: the construction, the `BeginInit`/`EndInit`, `Controls.Add`, the property block and its comment header. That keeps it loadable in the Visual Studio designer. I still need a look for any other string or `nameof` references to these members, in other tests or in HTML and JS that might post the control's name, before I consider it complete.

For tests, the existing assertions should pass unchanged apart from the names. `ListarObjetosEnAssets` should still return "zeta|True|", "a.JSON|False|.JSON", "b|False|" in that order and an empty result for a missing folder. The cloud explorer flow should still open, go back, rename and create "New Folder (1)" beside "New Folder (0)". If those pass with the corrected literals, the rename has not changed behaviour and the reflective lookups point at the renamed field.